If initializing the registration proxy throws, the registration flow does not pass that failure on. Whoever waits on the registration result gets a generic five-second timeout instead of the real error. The actual initialization exception should reach the waiter right away, so failures are diagnosable.

Right now the code awaits registrationProxy.InitializeAsync with an infinite timeout. The comment says the five-second limit applies only to the wait on registrationCompleted. If InitializeAsync faults, the exception escapes this block and registrationCompleted is never completed. The waiter then probably sits until the five-second limit and reports a timeout, which hides the real cause. It is also unclear whether the escaping exception is observed by anyone at all.

I'll wrap only the InitializeAsync await in a try/catch. The catch calls registrationCompleted.SetException with the caught exception and returns, so nothing goes on to build the RemProjectRegistration from a half-initialized proxy. I won't wrap the whole block. Later failures may already be reported some other way, and I still need to check that. SetException would throw if the completion source had already been completed, but at this point nothing should have set it yet. A test should make InitializeAsync throw and assert that the waiter sees that same exception promptly, not a timeout.